When calculating a file's checksum fails and the shadow-copy fallback does not apply, the error is silently swallowed. The backup continues with a missing checksum that gets shared with all links. Such failures should be reported as checksum errors, and the error report itself should never crash.

In the checksum step, the catch block around the checksum calculation checks a condition. If it holds, it retries by calculating the checksum on the origin path from ShadowCopyLocations.GetOriginPathForShadowPath. If it does not hold, nothing happens: the exception is swallowed, and the code goes on to pass the checksum to all links, probably with no valid value. The simplest fix is to rethrow in the else branch with a bare throw, which keeps the stack trace. The exception then reaches the existing failure handler, which records ErrorWhileCalcChecksum in the ErrorProtocol. I prefer this to logging inside the catch, because reporting stays in one place.

Rethrowing sends more failures through that handler. The handler calls GetChecksumTargetFileInfo(workItem) again and dereferences FilePath. If that call can return null for the failed item, the error path would throw a NullReferenceException and hide the real error. I use ?.FilePath so the message is built with a null path instead. Tests should check two things. First, a failure that is not a shadow-copy case produces an ErrorWhileCalcChecksum entry and shares no checksum with the links. Second, the handler copes when no target file info is returned.